When a date, date-time or time issue field is given its value as a string, an empty or null string is not handled as "no value". The string goes to the date-time parser, which probably fails or yields something wrong. So a date field cannot be cleared through a string value, and this applies to the read-only variants too. Callers reasonably expect an empty string to clear the field the same way a null DateTime? does. The wanted behaviour is that a null or empty string sets the field to no value, while any non-empty string is parsed as before.

The factory method picks an IIssueFieldValueSetter for a field view model and a requested value type. For the date-like fields (IssueEditDateFieldViewModel, IssueEditDateTimeFieldViewModel, IssueEditTimeFieldViewModel and the read-only date, date-time and time variants) there is a string branch. Each one wraps the underlying DateTime? setter in a LambdaConvertedIssueFieldValueSetterDecorator<string, DateTime?>, and the conversion just calls ParseDateTimeString(v). The nearby comment says a time string comes back as a full DateTime, with the parser filling in the date part. So every string, even an empty one, goes through the parser.

That is the gap. The DateTime? setters can already take null, and the DateTime? branch hands back the raw setter, so clearing a field works when the caller passes a typed null. With a string caller, an empty or null string reaches ParseDateTimeString. I haven't checked what that method does with empty input. It probably throws, or returns something that isn't null. Either way, an empty string does not clear the field, and it should.

The fix is to check for empty input inside each conversion lambda: if string.IsNullOrEmpty(v), return (DateTime?)null, otherwise call ParseDateTimeString(v). The explicit cast is needed so the conditional expression has type DateTime? on both branches. There are six string branches, and each gets the same guard. I could put the guard inside ParseDateTimeString instead, which would touch one place, but other callers may use that method and expect it to return a non-null value or to throw. Keeping the rule at the string-to-DateTime? seam keeps the change inside this file and leaves the parser alone. A shared helper lambda would cut the repetition. I'm keeping it inline because every other branch in the method is written the same way.

On edge cases, I'm using IsNullOrEmpty and not IsNullOrWhiteSpace. A string of only whitespace still goes to the parser, exactly as it does today, so that behaviour does not change. The DateTime and DateTime? branches are untouched, and so is the final throw for field and value type combinations that have no setter. The read-only variants get the same treatment as the editable ones, so a read-only date display can also be cleared from an empty string.

Nothing outside this file should need to change, because the decorator and the setters already work with DateTime?. I should still look at the setters for the read-only fields and confirm that a null value shows as empty and doesn't cause an error.

Tests should cover each of the six field/string combinations. For each one, setting null and setting "" should leave the field value null. A valid date, date-time or time string should still give the same parsed value as before. One whitespace-only case would record that it still goes to the parser.